When saving images from a read into the output directory, two images can end up with the same target name. That happens when the same source file name appears twice in one second for a run. The second move then fails or collides instead of saving. Each image should get a unique file name so that every image is kept.

SaveImagesInDirectory moves each read image into outputDirectory. It builds the name from a timestamp precise only to the second, the queriedData.Id and the source file name, then rewrites image.Image to the new location. The comment already admits that this name can clash if the same file comes twice. In that case the target path already exists, and File.Move does not overwrite an existing file, so the save throws and the rest of the images are left unmoved.

Rather than add milliseconds or a GUID, which would change the naming scheme people rely on, I keep the existing name and only react when it is taken. I check File.Exists and append an increasing counter before the extension until the path is free. The first image keeps its plain name, so the usual case is unchanged.

A test should save two images with the same source file name in one call. It should check that both files exist, that the second carries the counter before the extension, and that each image.Image points to its own file.